When the player loses, the loss sound and the slide sound keep restarting for as long as the camera is sliding over to the loss screen, instead of playing once. Each should play exactly once per loss so the audio is heard cleanly.

The loss handler points the CameraSlider target at LooseLayer and plays both "Loose Audio" and "Slide Audio" whenever Music isn't "Off". It keeps being called until the camera's localPosition.x passes 10, when it clears lose. So every call restarts both AudioSources, and the player hears a stutter rather than one clean sound. Nothing in the handler tells the first call apart from later ones.

The slider's target already marks that moment. Before assigning it, I can check whether it is already LooseLayer and play the sounds only when it isn't. I prefer this to a new bool field, which would need resetting in every restart path. One case still needs a look: if the target stays LooseLayer after a restart, a second loss would be silent, so whatever resets the camera must move the target away. The test should count plays after a wrong click and a wait. Loose Audio should have played exactly once, and Slide Audio exactly one more time than before the click.